In TimeSystem, the local variables that hold the PlayMaker float variables "HeadTimeScalar" and "LeftTimeScalar" have short names, fScalerTime and lScalerTime. These names do not say which FSM variable each one holds, so the update code is hard to read. Rename them to match the FSM variables they refer to, and keep the behaviour the same.

In TimeSystem, the code looks up "Data (Float) / HeadTimeScalar" and "Data (Float) / LeftTimeScalar" on playMakerFsm. It stores them in fScalerTime and lScalerTime, and sets each one to LeftTime/mMaxLifeSpan when it is not null. The "f" and "l" prefixes are unclear, and "ScalerTime" reverses the order of the FSM names. A reader has to check the lookup string to know which is which. I'll name the locals headTimeScalar and leftTimeScalar so they mirror the FSM variable names. That also fits the existing leftTime and strHeadTime locals nearby.

This is only a rename. The lookup strings, the null checks, the division and the comment stay the same. The division still needs a non-zero mMaxLifeSpan, and that is not my concern here. RankSystem gets the same cleanup: its HighComparer local p becomes comparer. Both are locals, so nothing outside their methods is affected. No new test is needed. Existing behaviour, where both FSM floats equal LeftTime/mMaxLifeSpan, should still hold.